When several workers ask for the next LWL or ZALRAREL number at the same moment, they can get the same number, which leads to duplicate or clashing IDs. Each caller should get its own number from the counter, even under concurrency. Also, if the counter cannot produce a number, the LWL and ZALRAREL creation routines should return 0 and write no row, rather than writing a row with an invalid ID.

Today GerarProximoId reads the largest Numero for the given tipo and serie and adds one to get novoNumero. It then looks up the cnt row again by that old maximum and assigns novoNumero to the tracked entity. Two callers that run together both read the same maximum, both compute the same next number and both write it back, so they share one ID. Re-reading by the old maximum does not close that gap. I want the database to do the increment: a single UPDATE on cnt that sets CNT_NUM to ISNULL(CNT_NUM, 0) + 1 and returns the new value through OUTPUT INSERTED.CNT_NUM, run with SqlQueryRaw<int>. The existence check then filters only by tipo and serie. I read the result with Single(), so more than one cnt row for the same tipo and serie makes it throw. That failure probably lands in the method's existing error handling. I should check that such duplicate rows can't exist. The branch for a missing row stays as it is.

GerarProximoId probably returns 0 when something goes wrong. GerarLwl and the ZALRAREL routine pass that value straight into new rows. Both should return 0 at once when they get it, before building any entity. Other callers of GerarProximoId still need a look for the same pattern. Tests should check that concurrent calls on an existing counter return distinct, consecutive numbers. They should also check that a 0 from the counter makes both routines return 0 without inserting anything.